The daily gift test only checks that the bonus pays its 5,000 coins and then closes. It never checks when the next gift becomes due, and it always runs in whatever time zone the build machine uses, which is probably UTC. A device east of UTC could then show a countdown to the wrong midnight without any test failing. The test should run as if the player is east of UTC and confirm that the countdown on the bottom bar points to the server's next midnight.

Today `DailyGiftPaysItsTableOnceBody` opens the lobby with the daily wheel off, taps ChinaSun, and presses Escape. It checks that the DailyBonus popup shows "DAILY BONUS" and a 5,000 total, collects it along with the bottom bar's Daily collect button, and asserts the coins are 125000 + 5000 and the popup is gone. Nothing looks at the countdown text that follows. When the machine's local zone matches UTC, local midnight and server midnight are the same moment, so using one in place of the other cannot show up.

To expose that, I move the local zone without touching the game. On Unix, `TimeZoneInfo.Local` reads the TZ variable again once `TimeZoneInfo.ClearCachedData()` is called. So I save TZ, set it to Asia/Tokyo, clear the cache, run the body, and restore TZ and clear the cache again in a finally block so later tests are not affected. If TZ was unset, the saved value is null, and setting null removes the variable again. Tokyo is nine hours ahead, a gap far too large to hide inside a tolerance. The other route would be letting tests inject a clock or zone into the game code, but that means changing production code just for a test.

After collecting, I take the server's UTC time from `ServerTimeManager.instance.GetServerTimeUtcNow()` and parse the Daily text under BottomBar with `TimeSpan.Parse`. I then require that the time left until the next UTC midnight, minus the shown value, lies within ±2 seconds. That margin covers the wait steps and the seconds lost to rounding in the display. The check probably assumes the label renders in a format `TimeSpan.Parse` accepts, and that only one such line exists. Both still need a look.